The account form no longer compiles. It still reaches the shared program state through `ABM_6.MDI.Program`, but `Program` now lives directly in the `ABM_6` namespace. The form's keyword pick lists must keep loading their entries from the shared keyword data layer.

In two places this form fills `ListItem` by calling `ABM_6.MDI.Program.ObjKeywordDL.FillList(objItem.intKeyNo)` and then builds an `AmisysItem` list from it. `Program` is now a static partial class in `ABM_6`, while `frmList` and `mdi1ABM6` remain in `ABM_6.MDI`. The old fully qualified path therefore names a type that does not exist, and both calls break the build. The keyword group passed in (`objItem.intKeyNo`) and what is done with the result stay the same. Only the way the data layer is reached changes.

I will write plain `Program`, as `mdi1ABM6` already does. The form sits in `ABM_6.Forms.Account`, so lookup through the enclosing namespaces should probably find `ABM_6.Program`. Writing `ABM_6.Program` out in full would work too, but it is noisier and out of step with the other screens. One thing still needs a look: whether any `Program` type exists in `ABM_6.Forms` or `ABM_6.Forms.Account`, because that would be found first. Other screens probably carry the same old reference and need the same fix. The check is a clean build, then opening both pick lists to confirm they show the same keyword entries as before.